Two spots in the API helpers carry noise that makes them harder to read. The ref.ly link conversion unescapes the fourth path segment and then throws the result away. The stop-word filter spells out a lambda parameter type that the compiler already infers. Clean both up so the code says only what it means, and keep the behavior exactly the same.

In the ref.ly branch, I take resourceId from segment 2 and the offset from segment 4. Between them, a call to Uri.UnescapeDataString on segment 3 (trimmed of its trailing slash) runs and its return value is discarded. That call has no side effect, so it only suggests that segment 3 matters when it doesn't. I could bind the result to a named variable instead, but nothing reads that segment, so dropping the statement is the honest fix. The segment-count check of 5 and the null-offset behavior for a non-numeric last segment stay exactly as they are.

In the stop-word filter, the lambda declares (string word) explicitly, but filteredWords already fixes the element type, so writing word alone is equivalent. Existing tests on link conversion and on stop-word removal, including the case with no stop list, should still pass unchanged. They should confirm that resourceId and offset are the same as before and that the filtered words are unaffected.